Other error-reporting backends take a headline and a button caption alongside the message. The alert-menu handler cannot accept them, so shared call sites that want to pass them cannot target it uniformly. It should accept them and keep showing alerts as it does today.

HandleErrorMessage today takes a severity, the message, an optional expanded message and the location, callstack and thread-description details. It builds an id from the message, and from the expanded message when that is not empty, so that only the first occurrence creates an alert and later calls just raise its count. Callers that route errors to several sinks probably want to hand over a headline and a button caption too. This handler has no parameters for them, so those call sites cannot pass them here.

I'll append two optional parameters, headline and buttonText, both defaulting to null, at the end of the parameter list. That keeps existing positional and named calls compiling. The alert menu has no place for a headline or a button caption, so I'll leave them unused and say so in the doc comment rather than folding them into the message or the id. Folding them in would change deduplication. A test should confirm that passing them leaves the id and the alert count unchanged. I still need to look at the delegate or interface this method is assigned to and update its signature to match.